The debug port setting of a design often comes out wrong. The system model only knows two debug choices, SWD and off. Any other choice a family offers, such as 4- or 5-wire JTAG, SWD with the serial wire viewer, or SWD and JTAG together, ends up as "off". An enumerated setting whose stored value is the display text of a choice also ends up as "off". The system model should report the debug port choice correctly under every name the families use. It should also say plainly when a family has no such setting, instead of making up a default.

Today `GetSystemData` looks up the official name among the stored DEVICE_CONFIG entries. If the entry is missing, it falls back to `GetDefaultValue` for the selected device. It always returns a small `CySystemDataInfo` that holds only a name and a value. `GetDebugSelectValue` passes that value to `Enum.TryParse`, ignoring case, against a two-member `CyDebugDPS` (DPSSWD, DPSOff). Anything it cannot parse becomes DPSOff. So a JTAG choice, SWD with SWV, or a family-specific spelling such as CY_DBG_DPS_ALLOW_DEBUG all read as off. The same happens when the setting is an enumerated choice whose value is the text shown to the user rather than the key.

The settings a family adds are now described by a fuller `CySystemDataInfo`, with display name, kind, default, description, validator, read-only state and validity. Enumerated settings have a subclass that can map a shown value back to its key. The small name/value class here duplicates that type and clashes with it, so it goes. `GetSystemData` should return the setting the family actually added, through `TryGetDataInfo`, holding the stored value. It returns null when the family has no setting of that name. I choose null over a made-up default because a missing setting is real information. A caller that guesses a value hides the fact that the family never offered the setting.

For the debug port, I make `CyDebugDPS` an enum nested in `CySystemModel`. It has one value per real choice: 5-wire JTAG, 4-wire JTAG, SWD, disabled, SWD with SWV, and SWD-and-JTAG. Each family's spelling becomes an alias of the matching value. I pick aliases over a separate lookup table because `Enum.TryParse` already resolves alias names to the shared value. Keeping DPSSWD and DPSOff as aliases also lets old names still compile once they are qualified. To get the key, I take the enumerated info's key for its shown value, or the plain value otherwise. If there is no info or no key, the result is DPS_DISABLED.

There are several edge cases. The info can be null, and the mapping can return null for a value the choice list does not know; both must give disabled rather than throw. Parsing ignores case, so "swd" and "SWD" match. Because of the aliases, calling `ToString` on a parsed value does not reliably give the name that was stored. Callers should compare enum values and never compare names. `Enum.TryParse` also accepts numeric text, so a stored "7" would give an undefined value instead of disabled. I should probably decide whether to guard that with `Enum.IsDefined`.

Other code has to follow. Anything that used the namespace-level `CyDebugDPS` must now qualify it through `CySystemModel`. Callers of `GetSystemData` that assumed a non-null result need a null check. The base `AddVoltageInfos` hook no longer lives in this part of the class. I still need to check where the families' overrides now bind, and whether the voltage issue location still fits. Any code that used the old two-argument `CySystemDataInfo` constructor has to move to the new one.

Tests should check each family spelling against its value: DPSSWD, SWD, CY_DBG_DPS_ALLOW_DEBUG and DS_OK all give DPS_SWD, and DPSOff and CY_DBG_DPS_DISABLED give DPS_DISABLED. They should cover the JTAG and SWV choices. An enumerated setting whose shown text differs from its key should still give the right value. A missing setting should give null from `GetSystemData` and DPS_DISABLED from `GetDebugSelectValue`, with the name always set to CYDEV_DEBUGGING_DPS.